The base-choosing menu locks the Campaign button one level too early. There are seven campaign levels, yet a player whose latest level is 7 cannot start it. The button should stay usable through the last level and be disabled only once every campaign level is finished, so players can actually play the final level.

The menu decides whether CampaignButton is pressable by comparing LatestLevel against a cutoff. Today the tests expect the button to be disabled already at LatestLevel=7, which blocks the seventh and final level. Fixing the comparison alone would still leave the count fixed inside the menu, separate from where the levels are defined. I would rather give BaseChoosingScript an explicit limit set to match the number of levels in LevelSetUpScript. The test scene builder then sets it to 7 with a comment saying why. The boundary to pin down is this: LatestLevel equal to the limit must still launch GameScene and store CurLevel=7, CurBase=0 and PreviousMoney=40. LatestLevel=8, one past the limit, must disable the button, while Survival still opens GameScene with CurLevel=0.

The menu test's numbers move accordingly, from 3 to 7 and from 7 to 8, so that it tests right at the edge instead of below it. The "exceeded your maximum SP" game test currently reaches a game through the campaign button and patches a block's StructurePoint to 351. I'll rewrite it so it no longer depends on that route. It will place the core and 18 turrets on the ground, 360 SP in total, with each turret alone well under 350. That still triggers the error.